The memory tests carry two separate helpers that each produce an unreferenced object behind a weak reference. The FlushMemory reclamation test should reuse the finalizable-object helper the other tests use, so the file has one garbage-producing path and less duplicated setup.

The test FlushMemory_reclaims_unreferenced_objects_without_a_Windows_call builds its garbage through MakeGarbage, a private static helper marked NoInlining that wraps a fresh plain object in a WeakReference. It then calls UcfTech.FlushMemory and asserts that weak.IsAlive is false. The file also has a Finalizable class with a static Finalized counter, probably paired with a MakeFinalizable helper that returns a WeakReference to such an instance. So there are two helpers doing nearly the same job, and MakeGarbage is the only reason the file imports System.Runtime.CompilerServices.

I will switch this test to MakeFinalizable, delete MakeGarbage, and drop that import. Before that I need to confirm two things. First, MakeFinalizable really returns a WeakReference. Second, nothing else in the file still uses MethodImpl through the import. The assertion stays the same. A finalizable object is a somewhat stronger case, because it goes through the finalizer queue before it is collected. The test therefore still checks that FlushMemory leaves the weak reference dead, and it now does so for the kind of object the other tests already use.